The quantity dialog that opens when a component is added, or when an existing component row is edited, goes under the name of an output or write-off operation. In practice it is used to pick a quantity to move, so the name confuses anyone reading or extending it. The code should make that purpose obvious, and the dialog should behave exactly as it does today.

In AddComp the code builds the dialog with the component and a quantity of 1. In the edit path, when obj.Comp.ID is not zero, it builds it with obj.Comp, obj.Num and obj.Unit, after first setting obj.Comp.Num to obj.Qty so the dialog sees the total quantity held in stock. Both paths then read form.Num once the dialog returns OK. Here the class is only a quantity-for-move dialog, but its name says "output". That is why I am renaming the form class to FormMove instead of adding a new wrapper that would leave a misleading class behind.

Both constructor overloads, the one taking a component and a number and the one that also takes a unit, have to exist on the renamed class with the same signatures, and Num must still be exposed. The designer file, the resx and any other callers in the project still need checking and updating to match. A test should confirm that adding a component and editing one both still return the chosen quantity, with the stock total carried over in the edit case.